The image preview control never releases the pictures it loads from disk. Each time a user flips to another file, clears the preview, hides it, or hands it an image from elsewhere, the previously loaded bitmap is left alive. Browsing many images therefore piles up memory and GDI handles, and may keep the files locked. The preview should free its own loaded images once they are no longer shown, and must not dispose images supplied by callers.

Right now the file-loading path creates a fresh Image through ZetaImagingLoaderSaver().LoadImage and assigns it to pictureBox.Image. Nothing ever disposes it. The other paths just overwrite or null pictureBox.Image: the reset near the top, the method that takes an image object directly, and the one that hides the picture box. The loaded bitmap is orphaned until the finalizer runs, which is why handles and memory build up. I can't simply dispose whatever pictureBox.Image held before replacing it, because the image-object method receives images the caller owns and may reuse. So I'll remember only the image this control itself loaded, in a field.

A small helper disposes that field. The ordering matters: on every path I swap pictureBox.Image first and release afterwards, so the box never paints with a disposed image. The helper also skips disposal while the tracked image is still the one being displayed, which covers the case where the same instance is assigned again. In the load path I release the old owned image after the new assignment and then record the new one. Tests should check that loading a second file disposes the first image, that clearing or hiding disposes the loaded one, that an image passed in by a caller is never disposed, and that a caller-supplied image replacing a loaded one frees only the loaded one.